In XiFilter, two names mislead. The backing field for FilterName is called i_Filter, and the constructor's IFilterConfig parameter is called filter. Both make it look like they hold a filter object. They should be renamed to say what they hold, with no change in behaviour.

XiFilter keeps the display name in a private string, i_Filter, which starts as "unbekannter Filter". The FilterName property reads and writes it, and its setter throws ArgumentNullException on null. The constructor takes an IFilterConfig named filter and passes it to Init. Neither name matches what it holds. i_Filter holds a name, not a filter, and filter holds a configuration. Anyone reading the class could easily take either one for a reference to another filter.

I'll rename the field to i_FilterName to match its property, and the parameter to config. The field is private, so I only need to update the FilterName getter and setter. I'll still search the project for reflection or serialization that uses the old field name, since that would break silently. Renaming the parameter only matters to callers that pass it as a named argument (filter:), so I need to check for those. Behaviour stays the same: the default name, the null check, and the Init call are untouched. Existing tests should pass as they are.